The offline RPC tests only check a restored chest's contents through the data. They do not check what a player sees on opening it, so a chest can come back from a saved world holding the right item and still show an empty or wrong inventory panel. The tests also pass even when the game logs an exception or error during a call. I want the test for a stored item coming back with the world to also check what appears on screen. I also want every RPC test to fail if any error is logged.

Right now `World` is static and hands back the started `GameHost` only through an out parameter, so nothing at the class level can see the game's log once a test is done. The persistence test reloads `WORLD_MP` and sorts the chests by x position inline. It then compares `Contents` against "" and "Log x5" and never opens a chest through the UI. That proves the data survived the reload, but not the path a player takes. A logged exception during any of these RPC calls would also go unnoticed.

I'll make the class `IDisposable` and store the host in a `started` field inside `World`, which stops that method being static. xUnit makes a fresh instance per test and disposes it afterwards, so `Dispose` can assert that no log line starts with "Exception" or "Error" for every test without repeating the check in each one. I prefer that to adding the same assert at the end of each test, which is easy to forget. One edge case: a test that never calls `World` would leave `started` null, so I still need to check that every fact here goes through it. To keep indexing stable, I'm moving the x ordering into `Chests()` itself, so every caller gets the same order. I also need to check that the other tests don't depend on the old unordered result.

The extended test should walk the player near the second loaded chest, tap `ActionButtonImage_Interact`, and assert that `look` shows "ItemInventory_CellText0: 5". I'm renaming the test to say that the item shows in the chest when the world comes back.